A player who quits before finishing the tutorial comes back to an ordinary game load, and the tutorial never resumes. A new player should instead start the tutorial again on each run until it is done, and analytics should report a game start for it. Only players who have finished the tutorial should get a normal game load.

The first install-tracking test calls Start() and then Restart(), and on the second run it expects "game_loads" followed by "proc_starts". Once the tutorial runs for a new player, a second run with the tutorial still unfinished should start it again. That run should send "game_starts" rather than "game_loads". So the restart test has to state that new expectation and carry a comment saying why. The shared Start helper is also gaining a newPlayer parameter. Without it, the helper sets GameState.IsTutorialDone first, which keeps most board and store tests out of the tutorial.

Tests that are about a first run must opt in with newPlayer: true. One is the fresh install that draws the A/B groups. The other is the app-version upgrade with a stored Kontagent_AppVersion of "0.9". I leave their first-run event lists as they are: game_starts, the installs, then proc_starts. A test should fix the restart sequence and the unchanged doubler group. It should also check the split_tests field, so that a resumed tutorial does not redraw the groups.